A cancelled bale pressing currently checks only its status and reason, and it fetches the record twice to do so. The test should also confirm that the cancelled pressing still carries its bales, so that cancelling is shown to keep the record whole for reference.

The cancel test in BalesTests creates a pressing of two bales and cancels it. It then checks that stock empties and that the lint returns as available at 500 kg. The status and cancel reason are read with two separate calls to GetAsync inside a single tuple, which is wasteful and hard to read. The test also never says whether the pressing's bale lines survive the cancel. Those lines matter, because a cancelled pressing should still show what was pressed, and the bale numbers are then reused by the next pressing.

I'll fetch the pressing once into a local and compare one tuple of status, reason and bale count, expecting two, since the pressing was made with two bales. That pins down that cancelling only marks the record and does not delete its bales. The last check, that the next pressing reuses the first bale number, stays as it is. This fits the wider test tidying, where repeated mill.Session calls are folded into a local.